The follower state checks in the camping screen don't match the rest of the game. This file tests for an "Unassigned" state. The treatment screen uses "Alive" and the story node triggers use "Default". Each of them means the ordinary, present follower, and the names need to agree with the single state the follower model actually defines. Until they do, the camping logic may not build or may not match anyone. That logic covers nightly eating and morale, who can still act, doctor availability, and which untreated injuries worsen. Camping should treat ordinary followers exactly as the other screens do.

Several places in the camping GUI filter followers by `followerState`. The nightly food loop skips anyone not in the expected state, so those followers keep tonight's morale unchanged. Two checks set `base_condition` to false when a follower is both uninjured and in that state. If no such follower exists, `movesLeft` ends up at 0. The doctor gathering adds an uninjured doctor in that state to `this.doctors` if it isn't already there. The worsening pass skips followers not in that state, followers with a `DoctorAssigned`, and anyone in `treatedPatients`. The party selection loop treats Doctor and Shaman followers as available only when uninjured and in that state. All of these compare against `FollowerState.Unassigned`.

The other screens spell the same idea differently: `FollowerState.Alive` in the treatment code and `FollowerState.Default` in the node triggers. Those are being moved to `FollowerState.Normal`, so `Normal` is probably now the one name the enum uses for an ordinary, present follower. `Unassigned` is probably no longer a valid member. The comments in this file already describe it as the plain "eats, can act, can treat" state, not some separate assignment concept. So I'm renaming it, not adding a mapping.

I'll swap `Unassigned` for `Normal` in each comparison and keep every condition's shape exactly as it is. The `!=` continues stay `!=`, the `==` checks stay `==`, and the `injuryLevel == 0` guards and the `DoctorAssigned` and `treatedPatients` conditions stay too. I'll also update the comments that name the state, so they don't point at a name that is gone. An alias or a helper such as "is active" would be tempting. But the other files compare directly against the enum, and matching that keeps the codebase uniform. The same cleanup touches gender naming elsewhere (`playerGender.Male`, `FollowerGender.Male`). I should search this file for any remaining `Unassigned`, `Alive`, `Default` or old gender spellings outside these hunks.

The main edge case is the worsening pass, which depends on `treatedPatients` being filled first. The rename must not change that ordering. A follower in any non-Normal state must still be skipped everywhere, for both eating and treating. Tests should pin down a few behaviours. A Normal follower's morale changes on a hungry night while a non-Normal one's doesn't. `movesLeft` becomes 0 when every Normal follower is injured, and stays as it is when one uninjured Normal follower exists. Only uninjured Normal Doctors and Shamans count as available, and an injured or non-Normal one loses its patient. Untreated Normal followers without a doctor can worsen, while treated ones and those with a doctor do not.